Connecting to KC from the designer uses the wrong kind of authentication profile. The login step looks for, reuses and replaces stored KC profiles marked as password authentication. The KC credential profiles are the Kofax authentication type, so the right profile is not picked up and the profile returned after login is not stored back. The project is also being moved onto the shared enums and types from Common, and the progress reporter reference in this class needs to resolve to the Common one. The goal is for KC connection to find, use and refresh the stored Kofax credential profile.

ConnectToKc builds a progress reporter from ConsoleProgress<ProgressMessage>, which feeds SendMessage. If any KcAuthenticationProfiles exist, it checks whether one has AuthenticationType equal to AuthenticationTypes.Password. It takes the first such profile and reads UserName and PassWord through SettingsProfileProtected, again only when the type is Password. It then calls LoginToRuntimeSession. If the result comes back with type Password, it replaces the stored profile of the same name, compared ignoring case. The branch that handles the case with no matching auth profile makes the same Password check on its result before it removes and re-adds.

The KC credential profiles are the Kofax authentication type, not Password, so every one of these checks misses. The Any test fails, the first-match lookup would find nothing, and a returned profile is never written back. The fix is to use AuthenticationTypes.Kofax throughout this flow. That covers the Any filter, the First selector, both ternaries that pull the user name and password, and the two result checks after LoginToRuntimeSession. All of them must agree. If I changed only the filter and the selector, the credentials would come out as empty strings and the result would still be dropped. I am not adding a new profile type or relaxing the check to accept both values. Accepting Password as well would let an unrelated password profile be sent to KC.

The ConsoleProgress reference needs qualifying as Common.ConsoleProgress. Related files are dropping or adding using directives and qualifying names such as Core.Settings.Workflow, ActivityProcessTypeField and Common.ActivityTypes, so the bare name here is probably ambiguous or no longer resolves. I qualify it instead of shuffling the using directives in this file, because that keeps the other names in this class unaffected. I should check that Common.ConsoleProgress still takes a callback for ProgressMessage, so the SendMessage lambda keeps working. I should also check whether anything outside this method still creates KC profiles as Password. Existing saved settings with the old value would probably no longer match.

A test should set up a ProfilesCollection with a Kofax-type SettingsProfileProtected carrying known credentials and a stubbed LoginToRuntimeSession. It should assert that those exact credentials are passed in, and that the returned Kofax profile replaces the stored one when the names differ only in case. A second case should have no Kofax profile, only a Password one, and confirm the flow goes down the path for no matching auth profile. It should also check that a returned result whose type is not Kofax leaves the list unchanged.